On Mono, this form's grid loses its column setup (widths, sort mode, visibility) after binding to the TD_C301 table. After its rows are refilled, it also has no current row. The grid should look and behave the same as on .NET, with a row selected after loading.

The form binds DGV to DGV_DATA with DataMember "TD_C301". Then it adjusts the auto-generated columns, since the grid only builds them on binding. On Mono the DataGridView rebuilds its auto-generated columns when its handle gets created. If the handle doesn't exist yet at bind time, everything set afterward is thrown away once the form shows. Forcing creation by reading DGV.Handle just before setting DataSource means the rebuild happens first, and my settings land on the final columns. This is cheaper and less invasive than hooking HandleCreated or redoing the settings later. The same fix is probably needed in the other forms that bind grids this way.

After the reload loop that adds rows to TD_C301, Mono leaves CurrentRow null. Code that reads the current row would then fail. So if CurrentRow is null and there is at least one row, I set CurrentCell to the "No" column of row 0. The row-count guard covers an empty table. A test should check both things: that the column settings survive Show(), and that a current row exists after a reload.